The predicate helpers in this Module1 file are hard to read and hard to trust. Almost every boolean check writes its result into an int, narrows it to a byte and compares it back to zero. Some checks compare against bare numbers (4294967295, 3, 12) where a named value exists. One helper, IsNativeStateUnset, has a name that covers only one of the cases in which it returns true. I want these helpers to state their conditions directly and to give the function an accurate name. Every return value must stay exactly as it is, because start-up and annotation code rely on them.

Most of these helpers work the same way. IsDllMainReasonSet, IsVcclritReasonSet, HasLockObject, IteratorBaseAuxIsValid, ShouldRunNativeStartup, IsAlphaVisible, IsAnnotColorVisible and the two IsAnnotStatesValid variants each set an int local to 0 or 1 in an if/else and then return (byte) num != 0. The equality helpers wrap a ternary in the same byte round trip. Since num is only ever 0 or 1, the narrowing does nothing, and each function reduces to the condition it tests. The MarshalAs U1 return attribute stays on every one, so callers across the native boundary still see a one-byte bool.

The worst case is IsNativeStateUnset. It returns true if __native_dllmain_reason is unrecorded. It also returns true if __native_vcclrit_reason is recorded. Otherwise it returns true only if the recorded dllmain reason is neither process attach (1) nor process detach (0). "Unset" describes the first branch and nothing else. It also hides that the function's real purpose is to say when it is acceptable to proceed. I'm renaming it IsSafeForManagedCode and writing the three branches as plain comparisons against uint.MaxValue, 1U and 0U, in the same order. Every caller of the old name has to be updated. I still need to search the project for them, and probably in the other Module1 parts too.

For the magic numbers, 4294967295U becomes uint.MaxValue. That is the same value, and the comment now says "all bits set" without a long literal. For state models, I read the field as QUARAVIK.StateModelEnum and compare it with Unknown, not with 3. For ValidateAnnotSubtype, I read offset 264 as QUARAVIK.AnnotTypesEnum and compare it with Popup, not with 12. GetAnnotationType already reads that offset as AnnotTypesEnum, and its comment should then say Popup. All of this depends on Unknown being 3, Popup being 12, and both enums having a four-byte underlying type. The old comment suggests the first, but I need to check the enum definitions before relying on them. Otherwise the rewrite would quietly change which annotations pass validation.

I'm not collapsing everything into a single helper such as a shared "reason is set" call inside IsSafeForManagedCode. Inline comparisons keep each function self-contained and keep the evaluation order visible. The null check in ValidateAnnotSubtype must still short-circuit before the dereference. IsAnnotColorVisible also depends on order. The old code checked the valid flag at offset 56 first, and only then the alpha flag at 40 and the value at 48. A single && chain in that order gives the same result, and all of these reads have no side effects. ShouldRunNativeStartup keeps its mixed &&/|| expression unchanged, so C# precedence groups it exactly as the old if condition did.

Sibling files are getting the same treatment. Their iterator checks drop the temporary bool in "if (!flag || …)", and their element-type getters return named WaterElementType members. This file should match that style. I am not touching the tolerance in IsAlphaVisible. It stays Math.Abs(value) < 0.00001, inverted, so 0.000005 still counts as transparent.

Tests should pin down the truth tables. The dllmain predicates should be checked with reason values 0, 1, uint.MaxValue and some other value such as 2. IsSafeForManagedCode should be checked across combinations of the two reasons, including the case where dllmain is attach or detach and vcclrit is unrecorded, which must return false. The color helpers should be checked with the valid flag set and cleared, and with alpha values 0, 0.000005 and a clearly visible value. The remaining checks are: IsAnnotStatesValid with Unknown and with one other state; ValidateAnnotSubtype with a null pointer, a Popup annotation and a non-Popup annotation; and HasLockObject with and without a lock object.